The Read method for sylefen.PetNameColor in TorvoVan names its target-instance parameter __this. The Write method for sylefen.PetNameColorResult right after it, and probably other serializers in the class, use @this for the same role. The odd name makes this Read look different from its neighbours and makes the file harder to scan and search. It should use the same parameter name as the rest, with its doc comment updated to match. Behaviour must stay exactly as it is.

Today Read takes a sylefen.PetNameColor called __this and a ProtoReader. It loops over ReadFieldHeader until it returns 0. On field 1 it makes sure an instance exists, calling NoteObject only on one it creates, and stores ReadInt32 into unitID. Any other field gets the same instance setup and then goes to AppendExtensionData. If no field was read, a default instance is created and noted after the loop. Nothing in that flow is wrong. The only problem is the parameter name, which differs from the @this used by the Write method that follows.

I'm renaming __this to @this everywhere it appears in the method and in the summary comment. The @ prefix lets the keyword serve as an ordinary identifier, and it compiles to a parameter named "this", so the code means the same. I'm not renaming to something descriptive like "instance" or "target", because matching what the neighbouring methods already use is the point. I'm also leaving the repeated create-and-note blocks as they are and not pulling them into a helper, since that would change structure rather than naming. Callers pass the argument by position as far as I expect, so probably nothing else has to change, but I'll search for any named-argument use of __this to confirm.

A test should check behaviour only. An empty message still returns a non-null instance. Field 1 still sets unitID. Unknown fields still survive a read-then-write round trip. Merging into a passed-in instance still returns that same instance.